The per-user application data folder is created with its permissions explicitly opened up, even though it sits inside the user's own profile. It should keep the access rules it inherits from the profile. Path building also misbehaves in some cases. When the company name is empty, or the temp file name starts with a backslash, the base directory can be silently dropped, leaving a root-relative path instead of one under the intended folder. Folders and temp files should always land under the expected base directory, with predictable permissions.

Right now every candidate data path is built the same way. The company and title strings are joined with a literal backslash, passed to Path.Combine as a single segment after sDir, and then a trailing backslash is appended outside the call. The per-user getter tries the entry, calling and executing assemblies in turn, each guarded by a catch. If the resulting directory doesn't exist, it creates it and then calls SetFullDirectoryPermissions on it. The temp path getter takes a file name, replaces it with the company name plus a backslash if it trims down to nothing, and combines it with sDir.

The permissions problem is simple. The per-user folder lives under the user's profile, and the ACL it inherits there is already correct. Rewriting it to full permissions adds nothing useful and widens access to a folder that only the owning user needs. So for the per-user location I create the directory and stop there, with a short comment explaining why no ACL change follows. I'm not touching the first, earlier block's directory handling here. Whether SetFullDirectoryPermissions is still appropriate for that location is a separate question that I'd look at on its own.

The path problem comes from how Path.Combine treats rooted segments. If GetAssemblyCompany returns an empty string, the hand-built segment becomes a backslash followed by the title. Path.Combine sees that as rooted and throws away sDir entirely, so the folder ends up at the root of the current drive. Passing company and title as separate arguments fixes this, because Path.Combine skips empty segments. I keep the trailing backslash by appending it to the title inside the call, so callers that concatenate file names onto the result still get a separator. The temp path has the same trap: a file name with a leading backslash would discard sDir. Trimming leading backslashes before combining keeps the result under the temp directory. That matters for the company-plus-backslash fallback too, in case the company string itself is empty.

On edge cases, I don't yet know whether GetAssemblyCompany or GetAssemblyTitle can return null; that still needs a look. If they can, the old concatenation quietly turned null into an empty string. Path.Combine will throw ArgumentNullException instead. Each call sits inside a try, so that would drop through to the next assembly fallback rather than crash, but it is a behaviour shift. A title that already ends in a backslash would get a doubled separator, which Windows tolerates. Names containing invalid path characters would throw as before and hit the same catches. The same edit has to be made in all six combine sites, across both getters, so they stay consistent.

Tests should pin down a few things. With an empty company name, the returned path still starts with sDir and ends with a separator. The per-user directory gets created, and its ACL matches what it inherits from its parent rather than an explicitly widened set. The temp path for a file name with a leading backslash resolves under sDir. The normal case, with both a company and a title present, should still produce sDir, then company, then title, then a trailing separator.